The rating agency table in LibDCP hardcodes the MPAA and Québec base values as bare numbers (100 and 200). Nothing ties them to the rating enumeration, so the two can silently drift apart. The agency entries should take their base values from the known-rating enumeration.

The `_knownAgencies` array in `Rating` builds each `KnownAgency` from a name, a namespace URI, an integer base value and the list of rating strings. Right now that integer is a literal: 100 for the MPAA and 200 for the Régie du cinéma du Québec. The numbers probably match the first entries of the `KnownRating` enumeration, `MpaaRatingR` and `RcqRatingG`. The literals repeat that fact without stating it. If anyone renumbers the enum, lookups that add an offset into the string array to this base would map to the wrong ratings, and nothing would flag it.

I'll replace each literal with a cast of the matching enum member, `(int)KnownRating.MpaaRatingR` and `(int)KnownRating.RcqRatingG`. That keeps the `KnownAgency` constructor and its int parameter as they are, so no other code has to change.

Because the values should be identical, behavior stays the same. Before relying on that, I still need to confirm the enum actually defines those members as 100 and 200. I also need to check that the enum members after each base follow the same order as the string arrays ("R", "PG", "PG-13", "G", "NC-17" and "G", "13+", "16+", "18+"). If the order differs, an offset-based mapping is already wrong.

A test should turn each agency string into a `KnownRating` and back, and check that it round-trips to the expected enum member.